The SiteMap classes reach the owning solution through the owner's Manifest and Doc members, which the owner-file abstraction is dropping in favour of a shared accessor for the parent solution and its XML document. SiteMap has to follow, so sub-area labels, available languages and solution XML still resolve exactly as before.

When a Title's text is set, the current code asks m_owner.Manifest.Customization to get or create the sub-area label for this.Id and the parsed LCID. Elsewhere in SiteMap, the owner's Doc feeds InitConfig, and Manifest.Solution supplies the AppModules lookup. With those members going away, every such reach becomes m_owner.GetParent() for the manifest-level parts and Document for the XML. That covers the Customization call here, the AvailableLanguages loop and label lookup in the Title-creation code, and the constructor's SiteMap and AppModules handling. I keep the call shapes identical and change only how the owner is reached, so behaviour stays the same. Whether GetParent() returns the same manifest object Manifest used to still needs a check.

The existing edge cases carry over untouched. m_owner is set only by the solution-based constructor, so on a map fetched from the server this still throws. A non-numeric LCID still makes Int32.Parse throw. LCID strings such as "1031" and " 1031" still count as different. A test should pin three things. Setting a title for an LCID must create or reuse the label in the same customization as before. A new node must get one Title per available language. Building the SiteMap twice must add only one HTML Resource under AppModules.